The printing monitor's mobile HTML generator for combined-event, time-race and inter-school overall record lists no longer fits the rest of the code. It still refers to request kinds and a namespace under older names, and to the main form by an older class name, so the monitor cannot be built and tested against the current shared library. Please bring it in line so that queued total-list requests again produce their mobile pages under the same file names. The monitor's jobs are now driven by tests through its main form, and the whole project has to compile for that.

Today this generator switches on `data.Request.Type` with three cases. `RequestType.MixedTotal` writes `TC{EventNo}.html`. `RequestType.TimeraceTotal` writes `TT{EventNo}.html`. `RequestType.OppositionTotal` writes `TO{SectionNo}.html`, where the section number holds the inter-school match number. Each case hands its page to `MainForm.OutputMHtml`. The three builders also fill the `CONDITION` slot from `MainForm.ConditionIsAvailable`, so the page knows whether to link to the weather page.

None of those names match the surrounding code any more. In the shared library, `RequestType` is now reached through `CoreGadgets.MissionAssistant.ExtraData` rather than `ExtraImage`. Its members have Japanese names: 混成集計, タイムレース集計 and 対抗戦集計. The new monitor tests use the same style, with values like `RequestType.結果一覧` and `RequestType.コンディション` and `DataType.通信データ`. The monitor's form is `FrmMain`, which is the class the tests create and click through. Another file in this folder changes from `ExtraImage` to `ExtraData` and from `MainForm.OutputMHtml` to `FrmMain.OutputMHtml` in the same way. So the cause is naming drift and nothing in the logic.

I could keep the old names alive with a thin `MainForm` wrapper that forwards to the form, or with an alias for the enum. That would leave two names for one thing. The tests and the other generators already use the current names, so I am updating the references directly. The `Utilities.StructuredDataModel` using looks unused here. I'll drop it, but I still need to confirm with a build that nothing in this file depends on it.

The case labels are the only thing that changes meaning. Each new member has to pair with the right builder and the right file prefix. Mixed goes to TC with the event number, time-race to TT with the event number, and opposition to TO with the section number. Swapping any of them would quietly write the wrong page under a name that other pages link to. The `CONDITION` flag must read the same property as before, now on `FrmMain`, so the weather link still shows up only when weather data exists. I'm leaving the date and key-value setup untouched. I still need to search the other mobile HTML generators and the form for any remaining `MainForm` or `ExtraImage` references.

For tests, the existing monitor tests already queue result, index and condition requests and check the pages written to `KtHtmlDir`. A useful addition would queue each of the three total request types through the same path and wait for the job to finish. It should then check that `TC`, `TT` and `TO` files with the expected number appear in the mobile output folder. It should also check that the condition link follows the weather row, the same way the existing condition test does.